The two write handlers, one for the port baud rate and one for the CAN/485 comm selection, each copy the parsed value into a redundant temporary before converting it to bytes. Tidy this so the parse result is used directly. Nothing the device receives should change.

Right now both handlers declare `ushort s = 0`, call `ushort.TryParse` into `result`, assign `s = result`, and then call `BitConverter.GetBytes(s)`. The extra variable adds nothing. `result` is already a `ushort`, and when the parse fails it is 0, so the value sent is the same either way. I'll drop `s` and pass `result` straight to `GetBytes`. Because `result` is a `ushort`, the call still uses the two-byte overload, and `buffer.Length` stays 2, which matches the byte count handed to `Helper.WriteData`. That matters: if some other integer type got in there, the overload and the length would change.

I'm deliberately leaving behaviour alone. Input that fails to parse is still sent as 0, and the comments that warn about this stay as they are. A fix for that belongs in its own change. A test should pin down that "9600" still produces {0x80, 0x25} and that text like "abc" still produces {0x00, 0x00}.